In CombinedButtonMethod, the two concurrent tasks are named task1 and task2. A reader has to trace back to see which is the 30-second countdown and which is the RPC confirmation poll, and the timeout-versus-confirmation branches depend on that. The names should say what each task is, with no change in behaviour.

CombinedButtonMethod starts two tasks up front: StartCountdownAsync(30, token) and CheckRPCConfirmationPeriodically(Port, Method, cancellationTokenSource). It then sends the RPC through httpService, awaits Task.WhenAny on both tasks, cancels the token source and resets RPCConfirmation. After that it checks which task completed successfully, showing the "Timedout!" alert for one and handling RemoteStartTransaction and the other methods for the second. With the names task1 and task2, the whole meaning of those branches depends on remembering the order of declaration. Swapping them by mistake would silently show a timeout alert on success. I'll rename them countdownTask and rpcConfirmationTask so each condition reads as what it checks.

This is a pure rename. The WhenAny call, the cancellation, the IsCompletedSuccessfully checks and their order all stay the same. Every reference in the method has to be updated together, which the compiler will confirm. The same cleanup applies to the oddly cased hTTPService local in MQTTService, which becomes httpService. No new tests are needed. Existing behaviour, where the timeout alert appears only when the countdown finishes first, should still hold.